In the Artifactory generic feed client, the second value returned by GetDownloadPackagePath is labelled as a file name, but callers probably use it as the package's extension. The label should match what the value really is, so callers don't misread or misuse it.

GetDownloadPackagePath returns a nullable tuple of a download Uri and a string named FileName. It returns null when no download location is found, and it is the only member here that accepts null credentials. From how the value seems to be used, the string is probably the package extension rather than a full file name, so the name invites mistakes like joining it onto a path as if it were a complete name. The same naming drift appears across the feeds, where ListVersions and SearchPackages name their tuple elements Page, Items or Versions in different places. I am bringing this signature in line by renaming the element to PackageExtension. I am not changing its type, its nullability or the null contract in the summary.

Tuple element names cost nothing at runtime, but they are part of the signature. C# rejects an implementation whose tuple element names differ from the interface, so the implementing class has to be renamed as well. Every caller that reads .FileName also has to switch to .PackageExtension. I still need to check whether any caller builds a path from this value, which would show whether it really is an extension. A test should confirm that, for a matched artifact, the second element holds the extension the download code expects, and that the method still returns null when nothing matches.